A structure part cannot say what it turns into when it is destroyed: ash, debris from destruction, or debris from an impact. It also cannot name the asset for that, the sound its damage direction plays, or whether it leaves ash. The destruction and dissolve path needs this set per part in the inspector.

This class probably backs the StructurePart component. Today it tracks things like the vaporization component, but it holds nothing about what happens when the part is destroyed. The dissolve work uses the part as a component object, and the new StructurePartType enum (None, DestroyedIntoAsh, DebrisOnDestructionAsh, DebrisOnImpactAsh) needs a per-part home. So I will add serialized fields with read-only accessors for the outcome type, the asset, the damage-direction Wwise event and an ash-FX flag. This follows the serialized field plus property style used in the dissolve settings.

I keep the asset typed as a plain ScriptableObject rather than DestroyedObjectAshTypeAsset. That lets debris assets of other kinds be assigned there too. The Wwise wrapper may be left unassigned, so the DamageDirectionEvent accessor returns the default short ID when the wrapper is null, the same guard the ash type asset uses. An unset part falls back to None and to no ash FX, which is the harmless default.

The existing dissolving test covers the ash drawing and the change in tracker state. A small check on this class should pin down two things: a part with no event reads as the default ID, and the serialized values come back through the properties. The systems that consume these fields still need a look to confirm they read them as intended.